The fast-start power-up has no test coverage. A player who buys the average-score fast start should, on reaching its box on the track, get their average score added over a short time in steps rather than all at once. Without a test, a regression in this reward could go unnoticed. A gameplay test should pin the behaviour down.

The gameplay test class already follows a clear pattern. It runs the scene with GameScene.Run, taps to start, and sends OnTriggerEnter2D to a trigger object, passing the player's ground collider taken from PlayerGroundControllerMediator. The coin test does this, so I can reuse it. For the fast start, I first need a known average. I set a score of 90 with ScoreController.IncreaseScore(90, false) and then kill the player through PlayerHealthController. That probably records 90 as the only past run, so the average is 90. I then add 100 soft currency so the power-up can be paid for, and call AverageScorePowerUpController.Activate.

The trigger here is a BoxActivator. It is held in the private field "averageScoreActivator" on BoxActivatorsMediator, so I read it with GameScene.Field. That needs the Paths.Activators namespace imported. Because the score is added in steps, checking right after the trigger would catch a partial value. So I advance Engine.Run(2f) first, then assert the total is 90 + 90. Writing it that way keeps the existing score and the added average visible. Whether 2 seconds covers every step still needs a check against the step timing in the controller.